In guarded-dispenser encounters the second guard's dead flag stops updating as soon as the first guard dies. Killing guard 1 first and guard 2 afterward never records guard 2 as dead, and the dispensers may never unlock. This depends on the order the player kills them in. Both guards should be tracked on every frame, whether guard 1 is alive or dead, so the encounter responds the same whichever guard falls first.

Right now Relay_In_2 spawns guard 1 and branches on its Dead and Alive outputs. Only the Alive branch calls Relay_In_8, which spawns guard 2 and writes local_Guardian2Dead_System_Boolean. It calls it before clearing guard 1's flag. The Dead branch only calls Relay_True_27. So once guard 1 is dead, guard 2 is never spawned or checked again, and its flag freezes at whatever it last held. If guard 2 was still alive at that moment, the flag stays false forever.

The fix is to call Relay_In_8 on the Dead branch too, after Relay_True_27. The Alive branch keeps its order: Relay_In_8 runs before guard 1's flag is cleared. I'm not reworking Relay_In_2 to call Relay_In_8 once, unconditionally. Keeping the per-branch calls leaves the ordering on the alive path as it is and matches the pattern the other encounter scripts use. Those scripts have the same flaw and get the same one-line change.

One edge case: if both the Dead and Alive outputs were ever true in the same frame, Relay_In_8 would run twice. That should probably be harmless, since it just re-spawns or re-reads guard 2, but it's worth a quick look. The doc comments on the Guardian2Dead field, on Relay_In_2 and on Relay_In_8 describe the alive-only behaviour and need rewording.

A test should kill guard 1 first, then guard 2, and check that the dispensers unlock and the encounter ends.